The "type words into the entry, then tap Search" step is duplicated across the test suites. The reading tests have their own private helper for it, and the rules tests spell out the two taps by hand each time. I want one shared way to run a search from any test, so the step reads the same everywhere and lives in one place.

Today ReadingTests has a static Search(TestApp app, string words) helper. It calls app.Host.Tap("entry", words) and then app.Host.Tap("Search"). RulesTests has no such helper and writes those two taps inline in several places. So the same two-step gesture lives in two shapes. If the way a search is triggered ever changes, every copy has to be tracked down. I could make the static helper public and call it from RulesTests. But TestApp already carries shared conveniences like Screen and ViewModel<T>, so an instance method there, app.Search(words), fits better and reads naturally at the call sites.

The helper assumes the current page is the search page, and I'll say so in its doc comment. Each test still taps "Search" once to navigate there before calling it. The behaviour of every test should stay exactly the same, since the method sends the same two taps in the same order. Then I remove the private static helper from ReadingTests and switch all callers in both files, including the repeat search with "li". The existing assertions on app.Screen are enough to confirm nothing shifted, so no new test is needed.